The button-label setup in MessageBoxIconView casts UI_Label to UILabel on every text assignment. The same pattern appears across many views. These casts add noise and hide the real types. The code should assign label text directly, with exactly the same on-screen result.

When the message box gets its button labels, it wraps each UI_Btns[i].UI_Label in an explicit UILabel cast before setting text. There are three branches, for one, two or three labels. With one label, Btn0 is filled. With two, Btn1 and Btn2 are filled. With three, all of them are. The cast is probably redundant: the field's type, likely FUILabel, already exposes text through UILabel. Sibling views such as MessageBoxReBornView have the same casts. So do the other views that get their FUILabel from find and GetComponent.

I only drop the casts. The branch structure and index mapping stay as they are, because changing the slot layout would be a behaviour change. One thing still needs a check: UI_Label's declared type must really derive from UILabel and must not hide text with its own member. If it did, removing the cast would change which member gets assigned. A quick check should confirm that each button still shows the expected string in each label-count case.